When a stage battle ends, the battle analytics never learns whether the player won or lost. If the player leaves from the result screen, no reward record is sent either. We want both reported so that battle outcomes and rewards can be analysed. Today every battle that ends without the balance screen leaves a gap.

BattleResultUI.Show sets the win/lose label from m_bWin, fills in the info text and toggles the confirm button. It reports nothing to DataAnalysisManager. OnLeaveClick only sends the leave-stage command. BattleBalanceUI is starting to report the stage rewards through CollectData_BattleData. It gets a public static RewardData(info) that formats silver, gold, items and cards, and it returns "0", "0", "", "" when info is null. I can reuse that. When the player leaves from the result screen there is no reward proto, so I pass RewardData(null) to get the same four-field shape with zero rewards. That is better than building a second ad-hoc array here.

In Show, before the labels, I call CollectBattleResult with 1 for a win and 0 for a loss. This covers both the confirm and the info-only paths. A test should check that a loss sends 0 and a win sends 1. It should also check that leaving sends zero silver and gold and empty item and card fields before the leave command goes out. One thing still needs a look: whether a battle that passes through both the balance screen and this leave path ends up reporting its rewards twice.